Editing a row in the user grid throws a NullReferenceException when the password-change combo box cell has no item selected yet. The check that rebuilds the alternative options should handle an empty selection and not crash. Users need the grid to stay usable in that state.

The handler reads the password-change option cell, dataGridViewComboBoxCell_LineType3, and compares its SelectedItem text with the localized "change password at the next sign in" string. Based on that, it either strips or rebuilds the encrypted and encoded alternatives. It calls SelectedItem.ToString() directly. When nothing is selected yet, which is probably the case for a new row or a cell that was just cleared, SelectedItem is null and the call throws before any of the item-list logic runs.

Convert.ToString returns an empty string for null. The comparison then evaluates to false and control goes to the existing other branch, the same as any other non-matching value. That keeps the condition to a single expression. An explicit null check or the ?. operator would also work, but the ?. form would need extra handling for the bool? result. Nothing else in the block needs to change. A test should edit a row whose LineType3 cell has no selection and assert that no exception is raised. It should also check that selecting the next-sign-in option still takes the first branch.